The futures-spot arbitrage template dialog has several problems. When the template list is empty, opening the dialog, refreshing items, or confirming all fail because no template is selected. Refreshing items also calculates per-stock weight amounts differently from the initial build: with Amount 150.5 and Num 3, the build gives 451 but a refresh gives 450. Finally, a newly recorded entry always takes its available futures quantity from the close futures amount, even when only the build direction is a sell. The dialog should handle an empty list gracefully, compute amounts consistently, and pick the futures amount that matches the directions.

Right now Loaded selects TemplateList[0] only when the list has at least one entry. It then calls ItemBuild unconditionally, and the existing comment already says ItemBuild dereferences SelectedTemplate. ItemRefresh and ToComfirm do the same: they read SelectedTemplate and its BuildCloseSetting with no check. So an empty template list breaks the dialog in three places, not one. I'll add a guard at each entry point rather than patching ItemBuild. ToComfirm would still fail even if the build were made safe. In ItemRefresh and ToComfirm I'll return early. For ToComfirm that means nothing is recorded, DialogResult is never set, and the dialog stays open. That seems right when there is nothing to confirm. In Loaded I'll keep the hold-info refreshes and the Num reset, and skip only the build.

The weighting mismatch is a plain ordering bug. ItemRefresh casts the template's Amount to int and then multiplies by Num, so the fraction is dropped once per unit. ItemBuild multiplies first and truncates at the end. The refresh should match the build, so I'll compute (int)(Num * Amount) there and update the comment. I'll keep truncation, not rounding, because that is what ItemBuild does and the two must agree.

For FuturesAvailable, the new entry should follow the template's directions. I'll use BuildFutureAmount when the build futures direction is sell-type (卖开 or 卖出) and the close entrust direction is not sell-type. In every other case, including both sides being sells, I'll keep CloseFutureAmount. Building a separate helper is tempting. But the condition only feeds this one initializer, so an inline conditional keeps it beside the comment that explains it. I'll update that comment too, since it currently says the close amount is always used. Only the new-entry branch changes. I haven't checked how the existing-entry path inside the CheckedTemplateList loop fills its futures quantity, so that still needs a look to make sure the two paths agree.

Edge cases: Num is set to 1 in Loaded before the build. The Futucode and FuturesWeight logic in ItemRefresh is not touched. The blank template with TemplateID "0" is still handled by the existing branch. If anything else reads SelectedTemplate while it is null, that probably needs checking too. I can't confirm that from this method alone.

Tests should cover these points:
- Loading with an empty template list neither throws nor builds items.
- ItemRefresh and ToComfirm with no selection return quietly, and the dialog result stays unset.
- With Amount 150.5 and Num 3, both ItemBuild and ItemRefresh yield a WeightAmount of 451.
- FuturesAvailable equals Num times BuildFutureAmount for a sell build with a non-sell close.
- It equals Num times CloseFutureAmount for a sell build with a sell close, and for a non-sell build.